The activity tower's revive is missing. When a card falls on a floor of the activity tower (a tower life of 0), the prepare window's Btn_Reback should open a revive list that shows that card. Picking it and accepting should revive it, and the first revive is free. The prepare window, opened again, should then show the card whole, and the card should be able to fight the next floor. The revive and blood item lists do not yet read the activity tower's cards with their life there, so this flow cannot be done. It needs to work, and a test should cover it end to end.

The treasure king test already climbs the activity tower. It fights the first floor, picks Btn_Buff2, moves on with Btn_NextLevel, fights floor 2, and checks the reward dump and that p.levelTower is 2. At no point is a card hurt or revived. In the OwnCardType enum, Self_Level_Artifice_Tower and TOWER are their own members. The revive and blood item lists use those types, so they probably do not resolve to the activity tower's card source. That is why the revive list cannot show the tower's cards with the life held in the tower progress (05/80).

I will make both members aliases of EnClimbTowerActivity, the same way JuQingCard already is for the prepare window's list, and put a comment by them. Then the revive and blood lists read the same cards, with their tower life, that the prepare window reads. A separate card source just for revive would duplicate what EnClimbTowerActivity already gives and could drift from the prepare list. The other parts of the flow, such as the server's handling of the revive and counting levelTowerRevives, are in files I still need to check.

Testing this is awkward because the run's role has only one card, and winning a floor does not bring that card's life to 0. So I will put the host run into a Task.Run. While it plays, I wait on the server with ChallengeTests.WaitForPlayer until the role has levelTower == 1, meaning the first floor is won. Then, under GameServer.Listener.Gate, I set levelTowerLife[initCardSid] to 0. This stands for the card falling the way it would in a bigger team. After that I take run.Result. WaitForPlayer is private to the challenge tests, so it has to become internal.

Timing is the edge I need to watch. The life must be 0 before the prepare window for floor 2 is dumped. WaitForPlayer polls the server's state after the first fight, and Btn_NextLevel is followed by a wait, so the write should land before that dump. The script then clicks Btn_Reback and dumps the list. It picks Card1, accepts the prompt, closes the prepare window, and reopens floor 2 from ClimbTowerInforJpWindow with another dump. Only after that does it fight. The two extra dumps push the reward dump from index 10 to index 12.

The test should pin these points down. In dumps[9], Card1 in the prepare list shows UIPrg_Hp, because a life of 0 shows its bar. In dumps[10], the revive list shows Card1 with Lbl_Level "Lv.15". In dumps[11], the reopened prepare window no longer shows UIPrg_Hp, because the revived card has life -1, which shows no bar. On the server side, p.levelTowerRevives is 1, and the card's levelTowerLife is above 0 after the floor-2 fight, so the fight leaves it alive. The existing checks stay in place: the reward count "20" (now in dumps[12]) and levelTower being 2.

I will also extend the class summary to describe the revive step and the climb tower's team list, so it matches what the tests cover.